The Ethernet path to a drive has no end-to-end coverage. The existing connection tests never prove that, once an Ethernet interface is selected, SDO uploads and downloads actually reach a drive through the EoE gateway. That includes multi-byte array entries, not just a single 16-bit status word. The drive's network address should come from a settings file under tests/data, which points at this machine, instead of being hard-coded. After disconnecting, the drive side must see the connection closed. Without this, regressions in the gateway or connection handover go unnoticed until someone tries it on real hardware.

The test class already exercises connect and disconnect through `ConnectVia` and `DisconnectVia`, and ends with checks like `Assert.Null(peer.Port)`. Nothing drives traffic over an Ethernet connection into `Valrolor.IO.Ethernet.EoESDOGateway`. What I want is a test that stands up a simulated EoE slave on a configurable address and builds a gateway against it. It then attaches the connection made by `ConnectVia(InterfaceType.Ethernet_Interface, …)` and runs real SDO traffic. The address belongs in tests/data/ethernet.settings as a key=value line. I read it relative to the test source via `[CallerFilePath]`, so it works whatever the working directory is. Parsing takes everything after the first '=' and trims the file contents, which tolerates a trailing newline.

The test should pin down several things. First, `gateway.isServerConnected` is true right after construction. Next, an upload of 0x6041 sub 0 as U16 returns `SDO_CONFIRMED` and yields 0x0021, the value preset on the slave. Then a 10-byte U08 array at 0x2100 downloads and shows up verbatim in the slave's dictionary. Finally, a fresh entry uploads the same bytes back. The array case matters because a 10-byte payload probably needs segmented transfer rather than expedited, so both directions of that path get covered. The slave pre-populates 0x2100 with zeros so the upload has something to read.

Cleanup has to run even when an assertion fails, so `DisconnectVia` and `gateway.Dispose(1)` go in a finally block. `slave.Connected` being false is asserted only after that, inside the `using` before the slave is torn down. Picking `NetworkInterface.GetAllNetworkInterfaces()[0]` assumes at least one interface exists. That is acceptable on a test machine but worth remembering. The simulated slave type and the settings file are new pieces the test depends on.